The code that splits mesh edges at inserted nodes and subdivides the affected elements (into tetrahedra, or by refining prisms) is only reachable through the mesh generator's sewing step. That makes it hard to reuse, test or reason about on its own. I want that refinement behaviour to live in its own refinement area with clearer names. The mesh generator should keep producing exactly the same meshes: the same nodes attached to the same edges, the same elements replaced, and untouched elements left as they are.

Today the sewing passes in the mesh generator work with `SewElement` and `SewEdge`. For each element touched by a sewn edge, the code calls `sew.GetEdge(edge.n1, edge.n2)` and appends the node's global index to `InsertedNodes`, skipping indices already recorded. That way a node found again through another box is stored only once. Later it calls `DivideTetraeders()` or `DivideElements()`. When the result is non-null and non-empty, the original element is removed from `MeshMacroEleList`. Prisms that were not divided stay in the list.

The refinement logic now has a home in the `Refinement` namespace, as `ElementRefinement` and `EdgeSplit`, with renamed members. `GetOrAddEdgeSplit` states plainly that the edge record is created on demand. `SplitNodes` replaces `InsertedNodes`, and `CutToTetrahedra` and `Refine` replace the two divide methods. I could rename every local declaration in this file. Instead I am adding using-aliases that map `SewElement` and `SewEdge` onto the new types. Then `findOrAddSewElement`, the `sewElements` lists and the surrounding variable names keep working untouched, and this file only changes at the call sites. The alias names are a bit dated, but they keep the change narrow, and a rename can follow separately.

The semantics must not drift. The duplicate check on split nodes has to stay, or an edge gets the same node twice and produces degenerate pieces. The "null or empty means keep the original" rule must also hold. Elsewhere an element gains a `Validate` method that rejects degenerated or zero-volume elements against `MeshGenerator3D.MESH3D_EPS`. The refinement code probably uses it to screen the pieces it produces, and I still need to check how the refinement classes call it. Any other callers of the old type or member names also still need a look.

Tests should pin down a few things. The same input mesh should refine into the same element set as before. A node reached through two boxes should appear once in an edge's split nodes. An element whose division yields nothing should remain in `MeshMacroEleList`. And a degenerate or flat child should fail `Validate`.